The test suite does not cover cloning across the message and data model. Every concrete class in the main assembly with a public parameterless constructor and a public `clone()` should return a copy equal to the original. Cloning must also not throw when any reference-typed property has been set to null. The test should report every failing type at once, not stop at the first one.

The existing tests in this class round-trip a filled message through serializers. They use `MessageFiller` to fill an instance and assert equality, but nothing exercises `clone()` directly. There are many model types, and each `clone()` is probably written by hand, so a null field is an easy place for a method to dereference something and throw. Writing one test per class would not scale. Instead I reflect over the assembly that contains `com.rallatra.RallatraPlug` and select non-abstract classes that have a parameterless constructor and a parameterless `clone` method. For each one I fill an instance and compare it to its clone with `MessageFiller.assertSame`. Then, for every one-argument `set*` method whose parameter type is not a value type, I fill a fresh instance, set that property to null, and call `clone`. In the null pass I only check that `clone` does not throw, because the filler's equality check may not handle nulls.

Reflection wraps exceptions in `TargetInvocationException`, so I record `InnerException` when it is present. I collect failures with the type name so one run lists them all. To keep the filter from silently matching nothing, I assert that more than 100 types were found before asserting that the failure list is empty. I also need `System.Linq` and `System.Reflection` imports.